The title screen tests are out of step with the shipped campaign data. The campaign screen lacks a button for the LEVEL_CHALLENGE level. The locked-versus-unlocked test clicks the wrong pair: with the current data, LEVEL_CAMPAIGN_01 should refuse to start and LEVEL_CAMPAIGN_02 should start. The tests need to match what players actually get.

Today LockedCampaignLevelDoesNotStartAnUnlockedOneDoes opens the campaign screen and clicks LEVEL_CAMPAIGN_02, expecting to stay on "title_screen". It then clicks LEVEL_CAMPAIGN_01, expecting "main_scene_default" with that level as PlayerProfile.Instance.m_currentLevel. The scene builder's s_campaignLevels list, which is said to mirror the shipped GameDBCampaignLevel entries, stops at LEVEL_CAMPAIGN_03. So no button exists for LEVEL_CHALLENGE. The unlock state of the two campaign levels in the data is probably now the reverse of what the test assumes, so the test no longer describes real behaviour. I still need to confirm that against the level database rather than guess.

I keep the test's shape and swap the roles. First I click LEVEL_CAMPAIGN_01 and assert the scene stays "title_screen". Then I click LEVEL_CAMPAIGN_02 and assert both the scene change and that the current level's DatabaseID is LEVEL_CAMPAIGN_02. Checking the ID matters, because otherwise the wrong level could start unnoticed. Separately, I append LEVEL_CHALLENGE to s_campaignLevels so its button exists. LEVEL_SANDBOX stays in s_sandboxLevels, since it is played from the sandbox screen.